The camera zoom code reads the active key-bind table through bare numbers: slots 13 and 14 for zooming in and out, slot 29 for doubling speed, and a constant named LAYER_CLIPPED_TO_GAMEPLAY for the bind that suppresses zoom-on-cursor. Nobody can tell which bind each one is without looking it up. A layer constant used as a key slot invites mistakes if binds are reordered. I want every key-bind lookup in the zoom and zoom-tick code to name the bind it means, with the comments to match, and no change to how zooming behaves.

The zoom path in Game checks ActiveKeyBinds in several places. Keyboard and mouse zoom read slots 13 and 14, and treat a slot as pressed when its value is InputSource.Keyboard or InputSource.Mouse. Slot 29 doubles the zoom speed, and later in the method it doubles zoomMoveDistance. Both the keyboard zoom-on-cursor branch and the non-centre target-zoom branch skip re-centring the viewport while ActiveKeyBinds[LAYER_CLIPPED_TO_GAMEPLAY] is anything other than None. In a second Game partial, the zoom tick handler also uses slot 29 to double Ticks, and its comment calls that "precision mode".

Nothing here is broken at runtime. The problem is that the indices carry no meaning. LAYER_CLIPPED_TO_GAMEPLAY is the worst case. Its name says rendering layer, yet it indexes a key-bind array. That only works if its value happens to equal the right bind's position, which is probably the centre-on-exo bind. The comments repeat the confusion: "Bind slots 13 and 14", "Slot 29", "the LAYER_CLIPPED_TO_GAMEPLAY bind".

I'll index through the KeyBind enumeration, cast to int: KeyBind.SmoothZoomIn, KeyBind.SmoothZoomOut, KeyBind.Shift and KeyBind.CenterOnExo. I'm not adding local constants in this file, because a second set of numbers would drift from the real bind order. The alternative of keeping LAYER_CLIPPED_TO_GAMEPLAY and renaming only the comment is also out. The misleading name is the actual hazard, and nothing about zooming depends on it being a layer constant.

The whole change stands or falls on the enum values matching what is there now. SmoothZoomIn must be 13, SmoothZoomOut must be 14 and Shift must be 29. CenterOnExo must equal whatever value LAYER_CLIPPED_TO_GAMEPLAY holds. I still need to check that last one against its definition, not assume it. If they differ, then either the old code was reading the wrong slot or I have the wrong bind, and I need to find out which before going on. The conditions themselves stay identical: Keyboard or Mouse for the zoom keys, not None for Shift, None for the centring suppression. I also keep the rest of the method's behaviour untouched, including the speed scaling below zoom 0.5.

Slot 29 also appears in the zoom tick handler in the other partial. If I update only this file, the two paths would name the same bind differently, so that line switches to KeyBind.Shift as well. I still need to search the project for other raw ActiveKeyBinds indices, and for any other place that uses LAYER_CLIPPED_TO_GAMEPLAY as a bind index. I'll leave the constant itself alone if real layer code uses it. The comments change to say SmoothZoomIn, SmoothZoomOut, Shift and CenterOnExo, so they match the code.

A test should pin the mapping itself. It should assert that (int)KeyBind.SmoothZoomIn is 13, SmoothZoomOut is 14 and Shift is 29, and that CenterOnExo equals the value LAYER_CLIPPED_TO_GAMEPLAY had. Behavioural checks would add value: with Shift held, the zoom speed and zoomMoveDistance double; with CenterOnExo held, the viewport centre does not move to keep the cursor point fixed. If that is hard to drive in isolation, the enum-value assertions alone catch a future reorder that would silently swap bindings.